Saving a WalkthroughLinks setting that has no links and then loading it back fails. An empty list is written out as an empty WalkthroughLinks element, and reading that element does not come back cleanly. Loading should instead give an empty Links list, so that clearing all walkthrough links round-trips.

ReadXml calls ReadStartElement, makes a new Links list, and then loops deserializing WalkthroughLink strings until it reaches an EndElement. When the root is self-closing, as it is when the list is empty, ReadStartElement consumes the whole element and there is no matching end tag. The reader then sits on whatever follows, and the loop either misreads it or never ends. The existing doc comment even notes that the root must hold child elements. The fix is to check reader.IsEmptyElement before calling ReadStartElement, because that flag is lost once the start tag has been consumed. If it is set, I return early with the freshly created empty list.

I prefer this to making the writer emit an explicit end tag. Reading has to cope with files that already exist, and it is the standard IXmlSerializable pattern. The doc comment needs updating to say that an empty element now reads as no links. A test should clear the links, Set the settings object, Get it back, and assert that Links is empty. I should also probably check whether the non-empty path still consumes the closing end element properly.